When the fog-clear effect on the camera ends, the fog always returns to the normal above-ground density, even if the camera is under water or underground. The scene then looks wrong until something else resets the fog. Ending fog-clear should restore the fog that fits where the camera currently is.

When fog-clear mode ends, CameraViewController clears itsFogClearMode and sets RenderSettings.fogDensity to itsFogDensityN every time. The controller already tracks itsUndergroundMode and itsWaterMode, and a value of 3 appears to mean the settled state in which itsFogDensityUG or itsFogDensityUW applies. So ending fog-clear below the surface drops that fog. I plan to choose the density from the current mode at that point: underground first, then water, then normal. This matches the order of checks I expect the transition code to use, which I still want to confirm. I am not forcing a mode re-evaluation here, because that could start a fade.

The test pins two cases with the camera view test helpers. Under water (y -0.4), turning fog-clear on and then off should leave 0.015. Underground (x 5000, y 1.6), once settled, turning fog-clear on and then calling CameraMoved should end at 0.025. Those values reflect what the scene fixture configures.